Checking login details from a host means reaching into the internal LFSO92 connection class. Hosts need a public way to test credentials with progress reporting. Separately, when ending a pooled connection fails, the error shows the connection ID instead of the cause.

During the cleanup pass, when `Terminate` throws on an item whose `Connection.ID` is not 0, the code shows error 204 and passes the connection ID as its argument. The user never learns why termination failed. I am passing `ex.Message` instead, which matches how the other error sites now fill their message arguments. I still need to check that the text for 204 expects a reason rather than a number. The item is still marked deleted afterwards, and the timer logic stays as it is.

For validation, the host today builds a `Lfso92Connection` itself and wires up that class's own `ValidationCallback`. I am adding a public static method in this class that takes a `ConnectionInfo` and a delegate declared here. It forwards to a new `Lfso92Connection` and converts the delegate, passing null when the caller gives none. This keeps the ComponentModel type out of the public surface.

The login runs on its own session and is ended again, so it should not touch the connection pool. A failed login throws, with `LFSOException` for the repository's own errors.

Tests should pin down these cases:
- Correct credentials return true and report progress 0, 25, 50, 75 and 100 in order.
- A wrong password throws with the repository's message.
- A null callback works.
- The pool status is unchanged afterwards.